The shop data-access code is cluttered with throwaway local variables that are assigned once and then immediately returned or passed on, plus an unused using directive. Tidy it so it reads more directly, and leave the runtime behaviour exactly as it is.

In the pending-upgrades store, the insert path builds a `PendingUpgrade` into a local `newUpgrade` only to hand it straight to `CurrentConnection.Insert`. `GetPendingUpgrade` stores the `FirstOrDefault` result in a local just to return it. The shop loader does the same with the `RoverShop`, with the column factory result, and with the reflection-invoked `Table<T>` result, which goes through two intermediate variables before being cast. None of these names add meaning, so I inline them and return or pass the expressions directly. The `UpgradeColumnFactories` using in the shop file is no longer needed once `IUpgradeColumnFactory` isn't named as a local type, so it goes too.

This is purely a readability pass. I keep `.ToList()` before `FirstOrDefault` as it is, because `MatchesToUpgrade` probably can't be translated into a SQLite query. I also keep the comment about `Cast<Upgrade>` throwing `InvalidCastException` next to the collapsed line. Existing tests should pass unchanged. There's nothing new to pin down beyond insert-when-missing and lookup still behaving the same.